Reloading the main scene leaks handlers on the static events of StripteaserController and VisitorsManager. Each load adds new subscriptions and never removes the old ones, so destroyed objects from earlier scenes are still called when a dance starts, completes or is interrupted. After a reload, only handlers that belong to live objects should stay subscribed, with no duplicates piling up.

Today the game controller subscribes to VisitorsManager.StripDanceInterrupterFound and StripteaserController.DanceStartedEvent in Start. The player subscribes ShowDispleasure to DanceAnimationCompleteEvent, and the visitors manager subscribes OnDanceComplete to it. These events are static, so they outlive the scene. Nothing ever unsubscribes, and the existing comments say as much. After a reload the invocation lists still hold delegates whose targets are destroyed Unity objects. Those targets compare equal to null under Unity's overloaded operator, and calling them probably throws or acts on dead state. I considered clearing the static events on scene load, but each subscriber knows its own handler. Pairing every += with a -= in an OnDestroy on the same component is simpler and keeps ownership local. I also update the comments to say so.

The test should return to the game once and then load the main scene again through SceneHost. It then gathers every non-public static delegate field on StripteaserController and VisitorsManager and flattens their invocation lists. It should assert exactly four handlers, one per subscription, and that each Target is non-null once cast to UnityEngine.Object. That cast is what catches a destroyed object.